In the garden dialog, the slot purchase button keeps showing the old price after a slot is bought. For example, with one slot, buying the second for 50 gems leaves the label at 50 even though the third slot costs 75. The price shown should always be the price of the next slot, so players are not misled about what the next purchase will cost.

Today GardenBuy sets TxtPrice only in OnEnable, from SlotPrice times GardenSlots + 1, and its own comment says so. The buy handler takes the gems, bumps GardenSlots and saves the account, but it never touches the label. If the dialog stays open, the label goes stale. One option is to pull the label computation into a shared refresher, or to toggle the object to re-run OnEnable. But the handler already holds nextSlot, so the simplest fix is to write SlotPrice * (nextSlot + 1) to TxtPrice right after GardenSlots is updated and before saving and firing OnSlotBougth. I also need to update the comment in OnEnable, since it will no longer be accurate. I am not changing what happens when the player cannot afford a slot. I should check whether any listener on OnSlotBougth also writes the price.

The test in GardenTests needs a player with one slot and two pets already on missions, so the dialog offers a third pet and the buy path can be reached. The player has 200 gems. The test should list the dialog before the buy and expect TxtPrice "50" next to PetName "PetG3". After clicking BtnBuy it should expect "75". Finally it should check that the saved account holds 150 gems, which shows exactly one charge of 50.